The gameplay tests drive the real game, but they leave most of the rules the game rests on untested. Nothing checks the trick combo: repeat tricks worth less, payout when the combo dies, and nothing banked after a crash. Held tricks, crashes from a broken spring or a short jump, the 50-foot camera zoom, going past the trial limit in a bought game, high-score ordering and paging, menu button repeat and wrap-around, and sound loops are all unchecked. The landing and crash tests also miss the ramp bonus, the explosion sound and the automatic respawn. Cover these so regressions show up.

Today the landing test throttles with Jump(-12) and then flies level until the level reports landed. It only checks the feet count, the LevelInfoScreen, the moved landing ramp and the start position. It never checks that touching the ramp pays anything. The crash test checks the score reset and the explosion and fire particles, then taps X right away. It never checks that a crash respawns the bike by itself, or that the explosion sound plays. I want both to pin the outcome a player sees. A proper ramp landing should leave a comboScore of at least 500 and end with FinalScore at least 500. A crash should play SoundEffects.Explosion, and the bike should return to -40 unaided before I crash again and test the X shortcut.

For the ramp I'm moving the landing to a shorter throttle, Jump(-20), behind a small LandOnTheRamp helper. The 50-foot and 110-foot tests need the same "clear the gap and come down on the ramp" move. One helper keeps the takeoff distance in one place if tuning changes. I considered reading the sound state through a public accessor on AudioManager. But the existing Ambient helper already reads a private static dictionary by reflection. So Effect does the same with soundFxLibrary, and production code stays untouched. A Score property wraps the "ScoreDisplay1" lookup, since the new tests use it constantly.

The combo test calls AddTrick directly on a fresh level, so the rules stay separate from flying. Two BackFlips should give trickCount 2, comboCount 1.8 and comboScore 100. When comboDead goes true, FinalScore should be 118 and comboCount back to 0. A FrontFlip followed by setting crashed must not raise FinalScore. Adding a Wheelie twice must return the same ScoreItem and leave comboCount at 0. The held-trick test presses X, adds a Lazyboy, and waits 30 frames. Then it presses Y and adds a Superman in the same game-thread call, reading HoldingTrick.score first so no frame slips between. The banked value should fall in 10–16, carry into comboScore, and the combo should end at 2 once both buttons are released.

The crash-cause test sets springFront.Breakpoint to 1, expects a crash and a disabled spring, then respawns with X. A weak Jump(-32) should then crash short of the gap, with chassis X under 5. The camera test starts at jumpFeet 40 and lands until 50. It expects Camera.Zoom of 0.25 and a springBack MaxMotorTorque of 61. The second half turns trial mode off and expects a LevelInfoScreen at 110 feet. It must restore Guide.IsTrialMode in a finally, or later tests run in the wrong mode.

For high scores I add three entries through the engine's manager, then build a new HighscoreManager to read what was saved. The 99001 tie must put 30 feet ahead of 10 across pages of two. A far page gives null. The global page with the gamertag should put the gamer at index 0. That only holds if no earlier run left data behind. So the runner has to delete its XDG_DATA_HOME temp folder before each start. The menu test holds DPadDown for 20 frames and expects a single step to HighScoreScreen. Two ups from there should wrap to the item that opens a MessageBoxScreen, and backing out should resume physics.

The sound test holds A until BikeIdle3000 plays and the bike moves. Braking with B should screech TyreScreech01 and swap back to BikeIdle. A jump should switch Traffic off and Wind on. Timeouts stay short so a broken rule fails fast rather than hanging.